The calendar page of a project has no automated check of how people actually use it: double-clicking an empty half hour of the week to make an appointment, selecting it and changing its start and end hours, having the appointments stored and read back, then deleting one with the Delete key. A regression anywhere along that path goes unnoticed until someone tries it by hand. I want a test that walks the whole sequence on a real project page, checks each result (day, times, default title, visibility, count), and leaves no stored calendar data behind afterwards.

The existing tests in this class already run the designer inside a program domain through `JobsRunner`, with `Start`, `Stop`, `Get` and `Call` helpers that reach into the form, the app and private members by reflection. Each job returns a list of strings describing what it saw, and the `[Fact]` compares that list to an expected array. The calendar page fits this pattern, so I'll add one more job method and one more fact rather than build a separate harness.

To get a calendar page, the job creates a new project with `ProjectNew`, gives it a unique name so its stored data cannot collide with a real project, sizes the first page so the day view has a usable layout, turns on `ShowCalendar` and calls `UpdateSpecialPages`. From the page I take the `calendar_day` day view and the `Appointments` list. The week starts on Monday, so Wednesday is the third column. I compute a point from `DayWidth` plus a 50-pixel offset that I take to be the time gutter, and from `TimeToY` at 10:05. Then I feed `OnMouseDown`, `OnMouseUp` and `OnDoubleClick` directly, the way a user's clicks would arrive.

One detail matters for the later steps: the day view seems to find the appointment under the mouse from where it last drew it, so selection only works after a paint. Nothing paints in a hidden test, so I'll add a small `Paint` helper that renders into a bitmap via `OnPaint` before each click that should hit an appointment. Without it the second click would probably select nothing and the time edits would go nowhere.

The expected lines pin the behaviour I care about. The double click should give exactly one appointment on Wednesday from 10:00 to 10:30, titled "No Playlist selected", and present in what `Resolve` returns. After selecting it, setting `time_stop_h` to 12 and then `time_start_h` to 11 should give 11:00-12:30. The order matters, since setting the start first would push it past the old end. Setting the start to 13 should then yield 13:00-13:00, so the test records that the end follows the start when the start passes it. After `SaveXML`, clearing the list and calling `LoadXML`, the page should again hold one appointment at 13:00-13:00. I read `Appointments` again after loading in case the page replaces the list instead of refilling it.

For the delete step I look up the reloaded appointment in `Resolve` output, filtering on hour 13 and not `Locked`, because the resolved set may also hold locked entries that the user can't delete. I click two pixels below its top so the hit lands inside it, paint, click, send `Keys.Delete`, and expect zero appointments. If the first double click makes nothing, the job returns early so the failure message shows the first wrong line instead of a null reference.

Cleanup has to be robust. Saving writes under the application data folder in "Example Vendor/Ixvara Designer/Runtime Storage/<project name>", so the `finally` block calls `Stop()` and then deletes that directory if it exists. I record the path only after the name is set, so an early failure doesn't try to delete something unrelated. No production code changes are needed for this.